This import form no longer builds against the current ExtCore library. It still refers to database-type and connection enum members that the library no longer uses. The other import forms have the same problem. The form needs to use the library's current names again, while keeping the same behaviour for each source:

- Access, Access 2007, DBF-style files and CSV should each build a source of the matching type.
- SQL Server sources should still be read through their own connection, honouring Order and Where.
- Every other source should still be read over the OLE connection.

At present the form picks the source type when the user chooses a data type. It constructs an ExtCore_SqlDatabase with one of ExtCore_SqlTypes.AccessOleDb, AccessAceOleDb, CSV, Paradox or SqlServer, and registers a null credential callback. The SQL General path is the exception: it registers TrlCore_SqlDatabase.GetLogonCredentials_Static_Old instead. Later, the import routine branches on sqldatabase_source.sqltype == ExtCore_SqlTypes.SqlServer in four places: before opening the connection, when opening the reader, inside the read loop, and in the finally block that closes the reader. For SQL Server it opens a dedicated connection with SqlConnectionType.GeneralImport and SqlConnectionUsage.Other. Every other type goes through the OLE path.

The problem is that these member names no longer match what ExtCore exposes. The library now uses prefixed names such as SqlTypes_SqlServer, SqlTypes_Access, SqlTypes_Access2007, SqlTypes_DBF and SqlTypes_Other. For opening connections it uses SqlConnectionType.Dynamic and SqlConnectionUsage.Interactive. The other import forms are being moved onto exactly these names. Until this form is updated too, it will not compile alongside them.

I will rename each reference in place rather than add any mapping or compatibility layer in this form. The semantics of the four branch points stay the same, so only the identifiers change. The mapping I am using:

- Access (OLE DB) becomes SqlTypes_Access, and the ACE variant becomes SqlTypes_Access2007.
- The file type previously built as Paradox becomes SqlTypes_DBF.
- CSV becomes SqlTypes_Other, which is what another import form already uses for CSV.

I should confirm that the error message elsewhere, which says "DBF database" for SqlTypes_DBF, is the wording users should now see for this file type.

For the SQL Server connection, I will use Dynamic with Interactive. Two of the other forms use that same pair for schema reads. Two others use Dynamic with Bulk, and those are for their main import readers. This form's call passes the same trailing arguments (false, null, false), so only the first two change. The form reads a whole table, so probably Bulk would also fit. I will still check whether Interactive affects timeout or cursor behaviour on large tables before settling on it.

There are several edge cases to watch:

- The four sqltype comparisons must all use the same member. If any one is missed, the form could open a SQL Server reader and then close it through the OLE path, or the reverse.
- The CSV source is built with null path and name. With SqlTypes_Other it must still fall into the OLE branch, and it does, because only SqlTypes_SqlServer takes the dedicated connection.
- The Where field is cleared before the SQL Server count, and that behaviour is left as it is.
- The SQL General path keeps its credential callback untouched.

I also still need to look through the rest of the project for remaining uses of the old members. The background files suggest further places to check: a dropped ExtCoreExtension using and a SqlResult.Ok versus OK spelling.

A test should pin down several things. Each data-type preparation method should produce the expected sqltype: Access, Access2007, DBF, Other, or SqlServer for SQL General. A SQL Server source should open exactly one reader on its own connection and close it in the finally block. Non-SQL Server sources should use OpenReaderOLE. At minimum, the project must build cleanly against the current ExtCore library.